Clicking the add-riser button in the outfall control can leave the 3D visualizer frozen. This happens when the button's data context is neither an outfall nor a riser. Once it happens, the visualizer no longer rebuilds its geometry when the model changes, until something else resets it. The handler should only pause visualizer regeneration when it will actually add a riser. The comments should also refer to the MainUI embedding mode by its real name, not "Full".

Right now the add-riser click handler first returns if DataContext is null. It then finds the running VisualizerControl and sets SuppressVBORegen to true. Only after that does it check whether DataContext is an Outfall or a Riser, and it returns in the else branch. In that path suppression is switched on and never switched off. The comment says regeneration is rebuilt once after the riser is placed, so the reset is probably reached only on the full path. An unexpected data context therefore leaves the visualizer stuck.

The simplest fix is to move the lookup and the flag assignment below the type dispatch, just before o.GetMaxDistance() and the riser duplication. Then nothing is suppressed until an outfall is known. I could instead reset the flag in the else branch or wrap the body in try/finally. Reordering keeps the intent where it belongs and adds no cleanup path that has to be kept in sync. I still need to look at the rest of the method for any later early return or exception between suppression and the final rebuild. Reordering does not cover those cases.

While in the file, I'll also fix two comments that say "Full" mode. The code checks EmbeddedMode.MainUI, and the other comments should match. Behaviour in MainUI and the other modes stays as it is.

A test should fire the handler with a data context of some other type and check that SuppressVBORegen is still false. It should also fire it with an Outfall and with a Riser, and check that a riser is added and the visualizer regenerates once afterwards.